Several features of the web host are built but not wired in. Membership pages, login security and code delivery, session lock and active-session management, the licence summary, user preferences, backup status, the ERP working date, build info, dashboard usage and company mail all fail at runtime. Their routes return 404, or their handlers fail because required services cannot be resolved. Startup should register everything these features need and expose their endpoints, so that each one answers in a running server. The existing sign-in gate and session-lock enforcement must still run before any of them.

Startup today builds the navigation object and uses it only for the asset check before the container is configured. It registers LegacyPasswordVerifier, SqlCompanyCatalog, WebLoginSecurity and the licence session stores. The pipeline ends with WebSessionLock.Enforce as the last delegate before the endpoints, and the long run of minimal-API mappings stops at the cari save handler before app.RunAsync. Nothing registers the stores and transports the newer features depend on, and their static Map methods are never called. So their routes probably do not exist, and any handler that did run would fail on an unresolved dependency. The newer code in the Server project also needs types from Allevik.Platform.Application, so that namespace has to be imported there too.

I will register the missing services next to the other login and licence registrations. Lifetimes need care. WebLoginAttemptStore has to outlive a single request to be useful, so it is a singleton, and AddMemoryCache goes in because that store or its neighbours probably depend on IMemoryCache. The network and code-transport interfaces, the security, licence-session and preferences stores, ErpWorkingDate, DashboardUsageService and CompanyMailService are scoped like the existing SQL-backed services. The electronic transport, the report renderer and WebReportDesignerHost are singletons. Navigation goes in as a singleton instance so that consumers share the object startup has already built. I should confirm that no singleton takes a scoped dependency in its constructor, because scope validation would reject that.

Ordering matters. MembershipBootstrap.Pages and Use go directly after the session-lock delegate, so membership handling sits behind the authentication gate and the lock, not in front of them. The Map calls go together just before RunAsync, after the existing handlers. Grouping them keeps the feature wiring in one place and avoids scattering registrations through the long endpoint section. I will pass the existing membershipConfiguration through, not read configuration again. WebSessionLock already provides Enforce, so adding its Map only exposes its endpoints and leaves enforcement as it is.

A test should start the host with scope validation on and resolve every newly registered service. It should request one route from each mapped feature and expect something other than a 404. It should also confirm that a locked session is still turned away before it reaches membership pages or the new endpoints.